The 053 server set (s4-conn) connector's operations read enum names that the shared ZenvoNor enums don't define. Examples are switch kinds such as L2SWEMU, LeafSpine and Universal, connection states such as Enabled, Stopped and Supplied, tree nodes Machine and Manager, and OS names such as LINUX, Esx, RHEL and Unix. When a connector operation meets one of these names, it cannot turn it into a value, so the operation fails. Every name those operations read should be recognised. Names that mean the same thing as an existing member should resolve to it, and existing values and meanings must stay as they are.

Today the switch enum ends at PFSWITCH and the SWITCH alias. The connection-status flags end at ConnectionStatus_None, with ConnectionStatus_Disconnecting on bit 29. The tree enum ends at TenantManager and Root, and the OS-type flags stop at WINDOWS2008_64 = 1024, with All as the union of the existing OS members. None of these enums has the names the s4-conn operations read, so parsing or deserializing them fails.

I am adding them in two ways. If a name plainly means an existing member, I make it an alias of that member: LINUX for Linux, UnKnown for Unknown, Esx for ESXi. That way callers comparing against Linux or ESXi keep working whichever spelling arrives. If there is no clear counterpart, I give the name a fresh value. Reusing a nearby member would merge states that the connector probably treats as different.

The plain enums take numbers above anything currently there: 1263 to 1267 for the switch kinds, and 1999 and 2000 for Machine and Manager. The two flags enums need more care, because a new member must sit on an unused bit. Otherwise it would combine with, or mask, existing states. So in the OS enum, Other, RHEL and Unix take bits 11 to 13. In the connection-status enum, Enabled and Stopped take bits 14 and 15, and Supplied takes bit 30. Bit 29 is already Disconnecting, and I am treating bits 14, 15 and 30 as free. I still need to check that against every member of that enum, and against any masks built from it. Every new member gets EnumMemberAttribute, so the data-contract serializer accepts it. The sibling enums in DataAccess and the storage, user and role enums get matching additions for the same connector.

There are some edge cases. Because of the aliases, a value like Linux has two names. Serializing it probably emits only one of them, so round-tripping LINUX will not necessarily give back "LINUX". All stays as it is and does not include Other, RHEL or Unix. I need to decide whether any code relies on All covering every OS before I leave it unchanged. Also, LINUX and Linux differ only in case, so a case-insensitive parse becomes ambiguous.

Tests should parse and deserialize each new name, and check that the aliases equal their targets. They should confirm that each new flag bit overlaps no existing member, and that the existing values, including All, are unchanged.